In the settlement code, the value read from the BillType column goes into a local variable named `num`. That variable then acts as the sign multiplier for the medical fee total and the insurance-paid total. The name says nothing about what it holds, so a reader has to trace it back to know why the amounts are multiplied. The variable should be named after what it is, and behaviour must not change.

Right now the method calls int.Parse on the row's "BillType" value and stores the result in `num`. It then multiplies `num`, cast to decimal, into two fields of the request object. The first is medfee_sumamt, built from "Sumamt". The second is optins_pay_sumamt, built from the sum of "FundPaySumamt" and "AccountPaySumamt". A comment nearby already says the amounts are multiplied by BillType so that a -1 bill type turns them negative. But at the multiplication sites the generic name hides this, and anyone scanning those two long lines has to look back up to see what `num` is.

I'll rename it to `billType` so it matches the column and the comment. This is purely local. The variable is declared and used inside this one method, so nothing outside it has to change. I'm not extracting a helper for the sign handling and not changing the parsing. The int.Parse failure on a non-integer BillType, the decimal cast, and the order of the arithmetic all stay exactly as they are, so the values sent are unchanged. I still need to check that nothing later in the method refers to `num`, and that no other local is already named `billType`. A test would only need to confirm that the amounts are still scaled by BillType, with Sumamt 120.50 and BillType -1 still giving -120.50.